Expression evaluation code is full of redundant casts. A visitor is cast to its own type and again to its base, operator tokens are cast to BinaryToken at every use, and SubTotalMapping is cast to a dynamic list. They add noise and hide the real types. Remove them without changing behaviour.

In CalculateExpression the visitor is built with `new CalculatedFieldExpressionVisitor(...)` and then cast back to that same type with `as`. Later it is cast again to ExpressionVisitor before being handed to `Accept`. The first cast does nothing. The second is probably unneeded too, as long as Accept takes an ExpressionVisitor or something the visitor already converts to, which I should check. The (dynamic) cast on currentRecord stays, because the constructor probably expects a dynamic record. The result is still read from `visitor.Context[expressions.TokenId]`.

The same cleanup fits PerformOperator, where every LeftToken and RighToken access goes through `((BinaryToken)operatorToken)`. That only compiles cleanly without the cast if OperatorToken itself exposes LeftToken and RighToken. I need to confirm that, or move them there, and keep the misspelled RighToken as it is, since other code likely uses it. In the mapper, the `(List<dynamic>)` cast should only go if SubTotalMapping is already typed so that Where and the key lookup inside still work. Existing tests should pin down two things: expression results stay the same, and a null operand still yields null.